The country master form still declares and builds its labels and text boxes with the ZenroLor Swil-prefixed control types. Across the solution, forms are moving to the Brironex-prefixed equivalents of these controls (label, text box, button, group box, grid, form). Until this form follows, it stays out of step with its sibling screens and will probably stop building once the old names go. The form's look and behaviour must stay exactly as they are: the same positions, captions, tab order and 50-character limits.

CountryMaster derives from frmBaseFormView and sets up five controls in code rather than through the designer. It declares fields for them, then constructs them with positional constructors that take the components container, coordinates, sizes, captions, names, tab indexes and a flag. These are lblCountryMan, lblCountry, txtCountry, lblCapital and txtCapital. Both text boxes then get a MaxLength of 50. Every one of these fields is typed as ZenroLor.SwilLabel or ZenroLor.SwilTextBox. The work elsewhere moves other forms to the Brironex-prefixed names, so this file has to do the same.

The cleanest fix is a straight type swap in both places: the field declarations and the constructor calls. Every argument stays as it is. I could alias the old names with a using directive or keep a shim subclass, but that would hide which library type a form really uses. It would also leave the code inconsistent with the rest of the project. The swap is only correct if BrironexLabel and BrironexTextBox expose the same constructor overloads that this form calls. For the label, that means both the short (container, x, y, name, flag) form and the longer form with a size and caption. For the text box, it means the (x, y, w, h, name, tabIndex, flag) form. That still needs a check against the library. Not every Swil type is being replaced everywhere: SwilDropDown still appears in the payroll form. So I will change only the label and text box types here and not search and replace the whole prefix.

The base-class setup is not touched, including the SetChildIndex call on gbBase and the "Add Array of Controls" registration that follows. A test should confirm that the project builds. It should also open the country master and check that both fields sit at the same coordinates with the same captions, that tab order runs Country then Capital, and that each field still stops accepting input after 50 characters.